The updater test helper that runs the process and presses Enter sometimes hangs forever. It sends Enter before the process has shown its message, and Mono's background sound can keep a finishing process from exiting. The test should finish reliably, or fail within a bounded time instead of stalling.

Right now the helper writes an empty line to StandardInput at once. It then reads StandardOutput to the end and calls WaitForExit with no timeout. Enter arrives before the process prints its message, so it can exit while Mono is still playing its sound in the background. That can hang the process. ReadToEnd and the unbounded WaitForExit then block the test run with no limit.

I want to act the way a user does. I start reading output asynchronously with ReadToEndAsync so the pipe never fills. I sleep briefly, then send Enter. If the process already ended on its own, writing to stdin throws an IOException, which I swallow. I bound WaitForExit to 60 seconds and kill the process if it overruns. I assert that it exited, so a hang shows up as a test failure rather than a stuck run. I take output from the read task afterwards. The sleep is a heuristic rather than a sync point, but the bounded wait catches misses. Thread.Sleep and IOException probably need using directives, which still need a look.